In several dialogs of the plcprogram project, each typed address or count is converted to an integer twice in a row. It is first converted with Convert.ToInt32, and then the same text is parsed again with int.Parse, which overwrites the first value. The duplication appears in the address-range dialogs and the step/total checks. It makes the code look as if the two conversions differ, which confuses readers and anyone maintaining the range tables. I want each value read exactly once, with every accepted or rejected input behaving as it does today.

In each branch, the text is padded to four characters with PadLeft(4,'0') before a and b are computed. Each value is assigned from Convert.ToInt32 on textBox.Text.Substring(0,4) and then immediately reassigned from int.Parse on the same substring. The first result is never used. All later code reads only the int.Parse value: the gap checks on a and b and the prefix chain that follows them. Dropping the Convert.ToInt32 line therefore leaves the computed values unchanged.

I keep int.Parse rather than Convert.ToInt32 because int.Parse is the call whose value actually flows onward. The two also differ on edge cases. Convert.ToInt32 of a null string returns 0, while int.Parse throws. Keeping the later call means any exception behaviour stays the same, because today an input that makes int.Parse throw fails at that line anyway, regardless of what Convert.ToInt32 did first. The one case I can think of where dropping the first call changes anything is when Convert.ToInt32 would throw and int.Parse would not. For the same string they throw for the same bad-format and overflow cases, so I don't expect that to happen. The padded four-character substring can't overflow in any case. I leave the range conditions, the comparisons and the comments alone.

The same double-conversion pattern appears in the sibling dialogs: the step/total checks, the search/replace handlers using Int32.Parse, and the constant-mode dialog. I clean those the same way so the project stays consistent, and I grep for any remaining pairs. A test should pin down that boundary values behave exactly as before in both comboBox1 modes: 15 and 32 accepted, 16 and 31 rejected, 55 versus 56, and 127 versus 128. It should also check that a padded short input such as "7" still yields 7.